The print buttons in the child browser window are fragile. After you navigate to another page, its buttons can stop responding. If no record is selected, or the server can't return the spreadsheet, the print worker crashes or fails without a word, when it should tell the user what went wrong. A failed print preview can leave the Windows default printer switched to the label or card printer. Report pages whose address matches more than one size entry (for example a report and its chart) can open at the wrong window size. The window should recover, explain failures and restore the printer.

Today webBroswer_DocumentCompleted wires Click handlers to the page's print buttons and guards each one with a boolean such as printCardAdded, batchButAdded or labelButAdded, so a handler isn't attached twice. Nothing resets those flags when the page goes away. After a navigation the new page has fresh HtmlElements, but the flags still say "added", so its buttons never get handlers. The parent window already handles this with Unload handlers like aboutButDocument_Unload. I'll follow that pattern here: subscribe to Document.Window.Unload on every DocumentCompleted and clear all eight flags in one handler. Clearing them all at once is simpler than one handler per button, and a page that lacks some buttons loses nothing. Subscribing on each completion can fire the handler more than once for one page, which is harmless because it only sets flags to false. In the parent form I'll add the same reset for clientSettingBtnAdded.

The print workers unpack their argument array and call reStr.Split('-'), then index ary[0] and ary[1]. An empty value from the page gives one element, so ary[1] throws, and a null value throws before the split. I'll split on (reStr ?? ""), and if the result has fewer than two parts I'll show "请先选择要打印的记录！" and return. This is better than catching the IndexOutOfRange, because the user gets a message that says what to do.

excelPrint calls WebClient.DownloadData with no guard, so an unreachable server throws on a worker. I'll wrap the download and show "获取打印数据出错，请重试!" before any file is written. Inside the Excel block the code calls SetDefaultPrinter(printer) before PrintPreview, and restores oldPrinter only afterwards. If the preview throws, the machine keeps the wrong default printer, so the restore goes into a finally. The existing catch only writes to the console; I'll add a MessageBox with e.Message there. The second Excel routine further down has the same shape and needs the same treatment, and so does the parent form's copy. The batch card path calls doc.LoadXml(returnValue) on whatever the server returns, so a malformed reply should give "获取质保卡数据出错，请重试!" rather than an exception.

setSize currently picks the first sizeMap key that url.IndexOf(key) > 0 finds. Hashtable order is arbitrary, so when a report's key is a substring of its chart's key, the result is effectively random. I'll first find the longest matching key, then apply only that one. I'll keep the strict > 0 comparison rather than change it to >= 0, because a key at position 0 would alter which pages match. The parent form's setSize has the identical logic and gets the same fix.

Edge cases: a null reStr, a value with no dash, a dead server URL, and an XML reply that fails to parse. Extra dashes still take ary[0] and ary[1] as before.

Tests should invoke the private workers by reflection with a closed server's URL and with an empty value, then assert the exact message texts in order. Cases: labelPrint on both forms reports the fetch failure; workFormPrint with "" and barFormPrint with a bare id report the missing selection.